The clan description in the clan info panel is assigned through a chained assignment that sets both the plain Text and the HtmlText of the description field. It should be set only as HTML, like the clan name, so the virtual-font markup renders consistently.

Right now the description line chains two assignments: the result of ApplyVirtualFont on clan.Clan.Description goes into ClanDescription.HtmlText and then into ClanDescription.Text. That string is markup meant for the HTML path, and putting it into Text as well is redundant at best. Depending on how the text component treats its two properties, it could also show raw tags or override the HTML rendering. The ClanName line just above already assigns only HtmlText, so I'll make the description follow that same pattern and drop the Text assignment.

The null guard on ClanDescription stays the same. One small inconsistency remains: the description reads from the clan parameter while the name reads from this._clan. That is probably the same object, but I'm leaving it alone. To check the fix, a description that contains virtual-font markup should render styled, with no visible tags.